The JobCreationBC custom function names are vague and inconsistent. GetJobPrototypeDataList and GetJobPrototypeData do not say how each lookup selects its data. Callers in the job creation integration should use names that state what each function is looked up by, such as facility or transaction id. That makes the calls easier to read and harder to confuse.

In this file, the job list lookup passes facilityId, customerId, statusId and projectReference through ExecuteMethodInNonEntityBC using JobCreationBC.CustomFunction.GetJobPrototypeDataList. The single-job lookup passes a transactionId using GetJobPrototypeData. The two names differ only by a "List" suffix, so nothing shows which key each one uses. The CustomFunction entries are being renamed across the integration layer, all but GetSubdivisions to describe their lookup key: GetJobPrototypeByFacilityId, GetJobPrototypeByTransactionId, GetCompanyProfileDataByCompanyName, GetSubdivisions and GetAttachmentPathByOwnerId. So I update both calls here to the new names.

The arguments and return types stay exactly as they are, so behaviour should not change. The existing lack of a null check before GetJobInfo is outside this rename. The enum itself and the BC's dispatch on these values are not in this file and still need checking. Any other caller of the old names also needs a look, because a missed one fails to compile. A test should confirm that both methods still reach the same BC handlers with the same arguments.